The Del501RewardDesc config manager is an empty stub today. Its Instance returns null, InitBin reports success without reading anything, AsynReadBin returns 0, and GetConfig always returns null. Anything that needs Del501 reward descriptions gets nothing back or crashes on the null singleton. The manager should load its binary table and return entries by key, the way a working config manager does.

At present Del501RewardDescMgr leaves both SortedList fields unassigned, returns null from Instance, and returns constants from InitBin, AsynReadBin and GetConfig. It satisfies the IConfigManager shape but does no work, so nothing is ever loaded. The sibling managers (ChestDescMgr, ChapterDescMgr and others) are getting the same treatment, so I follow one pattern across them. I initialize both tables at declaration so lookups never hit a null field. Instance goes through SingletonInstanceFunc. InitBin and AsynReadBin call the generic Init and ReadBin helpers with Del501RewardDesc. I reuse those helpers rather than writing a per-class parse loop like the one CalPowerParamDescMgr needs for its list table.

GetConfig uses TryGetValue and returns null for a missing key instead of throwing. The key is a single Int32, so the grouped lookups that CurrencyDescMgr gets do not apply here. I still need to check that the base helpers fill m_ItemDescTable and m_ItemTable correctly for this type. A test should confirm three things: after InitBin, GetConfig returns the loaded row for a known key; it returns null for an unknown key; and Instance is not null.